The raw materials form crashes in selection mode in two cases. Opening it for selection can fail before the grid has a root table. Confirming a selection can fail when no rows are checked and no row is current. In both cases it should simply do nothing instead of throwing.

In selection mode, the setup code shows the SelectItem button and unconditionally reaches into grid.RootTable.Columns["Selector"] to make the checkbox column visible. If the grid has no root table yet, which probably happens before the data is bound, that dereference throws. I'll guard it with a null check on RootTable. The open question is whether the Selector column still becomes visible once the table exists. That needs a look where the grid layout is built, since this guard only skips the step.

In the confirm handler, when GetCheckedRows returns nothing, the code falls back to grid.GetRow().DataRow. With an empty grid, or nothing focused, GetRow returns null and reading its DataRow throws. I'll take the current row into a local first. If it is null, I'll return early without invoking the callback, setting DialogResult or closing, so the user stays on the form. A test should cover three cases: entering selection mode on an unbound grid, confirming with no checked and no current row (the form stays open), and the normal single-row fallback, which still invokes the callback and closes.